A quantum bomb, or a bomber's laser, that goes off at the same X position as a saucer (or, for the bomb, any other object) can use a leftover distance from an earlier object. A saucer directly under a bomb should take damage as if its distance were zero. Today it may escape harm, or get the wrong amount.

The wrap-aware distance helper returns 0 early when ToX equals FromX. In that case it never writes rtnRange. Both callers share one range variable across their loop over objects and never reset it. QuantumBomb reuses temprange and BomberLaser reuses ReturnRange. So when one object sits exactly on the source X, the caller reads the distance left over from the previous object. If that object was far away, the close one is treated as out of range. The comments in the code already admit this and tell callers to reset the value first.

Adding resets in every caller would fix these two loops, but any future caller could hit the same trap. I would rather have the helper set rtnRange to 0 itself on the coincident-point branch. That makes the result correct everywhere, and the warning comments can go. A test should have the bomb check a far saucer first and then one exactly under the bomb. With Damage 40, the far one should stay at 100 life and the one under should drop to 60.